Running a VI through the COM server drops or mishandles several input kinds. A Variant input whose inner value has been changed to a Path, a nested Variant, an analog Waveform, or an array cannot be passed to the VI. Its conversion to a runtime value only covers a few item types. Arrays of Extended are also not mapped to a managed element type. An unparseable timestamp string is accepted silently and runs with a default time instead of failing. These should round-trip through ExecuteVI, and a bad timestamp should give a clear "Invalid timestamp" error.

When a VariantDataItem is turned back into an NIVariant for execution, the switch on the inner item's type handles Timestamp and a few other cases, then falls to a default that throws NotImplementedException. So a variant whose ChangeType produced a Path, another Variant, a Waveform or an Array blows up at ExecuteVI. For each of these I want an NIVariant built from that item's own internal value and NI type. For Path and Variant that means GetValueInternal with the factory's Path and Variant types. For a waveform I call GetWaveform and use its GetNIType. For an array I call GetCurrentValue with the array's own Type and use that result's NI type. I considered building the NI type by hand from the LVNXG enum. Asking the produced value for its type is simpler and stays right for element types and waveform element kinds.

Two smaller faults sit on the same path. When a Variant's inner value is itself a Variant, the nested item is created without the value, so the inner content is lost. It should receive `value` like the waveform case does. Also, the WaveformDataItem construction passes the item `name` where the NI type name belongs. That is why a waveform held in a variant reports the wrong DataItemTypeName. It should pass `niTypeName`. While I'm there, the waveform type-name switch should use ToLowerInvariant so culture doesn't affect matching.

In the array item, LVNXGArrayType.Extended has no managed element type, so Array<Extended> inputs fail. Mapping it to double alongside Double is the reasonable choice, since the COM side already exposes numbers as doubles. The array item's default element value falls back to 0 for kinds it doesn't list. For Boolean and String arrays I want false and string.Empty, so a Boolean array in a variant reports a false default. Also, the ComplexSingle branch when reading elements should only apply when the object really is a ComplexSingle.

Timestamps currently go through PrecisionDateTime.TryParse and ignore the result. A string like "not a time" quietly becomes the default value. In both the scalar timestamp item and the timestamp-array conversion, I'll throw FormatException with "Invalid timestamp - " plus the offending string. I expect ExecuteVI's existing wrapping to surface it as an InvalidOperationException prefixed "Error thrown in ExecuteVI - ", but I should confirm that wrapping covers this path.

The execution test should wire Ext as Array<Extended> and check [1.5,2.5] comes back. Variants AnyPath, AnyVariant and AnyWave start empty and are changed in the test to a path, a nested number and a DoubleAnalogWaveform with t0 and Y set. AnyList starts as an Int32 array. Each output should equal its input. A separate Stamp.gvi with an "At" timestamp set to "not a time" should fail with exactly "Error thrown in ExecuteVI - Invalid timestamp - not a time", and CleanupRuntimeReferences should still be called afterwards.

In the data-item tests I'll add variants holding a waveform, a nested variant and a Boolean array. They check the waveform's type name and dt, the nested double, and the false default element. I'll add a ComplexSingle array input as well. I'm also correcting a string test: SetString should be given UTF-8 bytes for "Aé" rather than a lone 0xE9.